The generated CyPhyML domain wrappers for Condition do not build. Its explicit implementations of the Condition interface's SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet properties name their return types as if the helper classes were nested inside the interface. The interface declares them as the helper classes nested in the Condition class. Condition objects should compile and expose these five members through the interface with the types the interface declares, the same way the other generated element interfaces are used. Until then the whole CyPhyML wrapper assembly cannot be built or used.

The Condition class in the Classes namespace implements its interface explicitly. Each of the five members (SrcConnections, DstConnections, Attributes, ReferencedBy, MembersOfSet) is declared with a return type such as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.Condition.SrcConnectionsClass. That assumes the helper class is nested inside the interface. The generated interfaces for other kinds (TaskBase, EnumVals, Material, Mass and others) declare these members as Classes.X.SrcConnectionsClass, Classes.X.AttributesClass and so on. The helper types therefore live on the concrete class, not on the interface.

An explicit interface implementation has to match the interface member's return type exactly. So the Interfaces.Condition.*Class names are wrong twice over. They probably do not resolve to any type, and even if they did, the signature would not match what the interface declares. The fix is to name the return type as the nested class on the implementing class, for example DRAVIRIO.GME.Dsml.CyPhyML.Classes.Condition.SrcConnectionsClass. The explicit member name stays qualified by the interface, Interfaces.Condition.SrcConnections. I keep explicit implementation rather than switching to implicit public members. That way the property bodies and the rest of the class's surface stay as they are, and only the type reference is corrected. I keep the names fully qualified, as the surrounding code does, rather than adding using directives. Classes.Condition and Interfaces.Condition share a simple name, and an unqualified Condition would be ambiguous.

The getter bodies need no change, provided they already construct the nested class on this type. That is worth a quick check in each region. I also need to confirm that the Interfaces.Condition declaration uses the Classes.Condition.*Class form, like the other interfaces do. Other generated classes probably have the same wrong return types and should be checked for the same pattern. This matters most where an interface derives from a base interface and re-declares members with new, as Task and Mass do. There the explicit implementations for the base interface's members must use the base's helper types.

The main check is that the assembly compiles. Beyond that, a test should take a Condition, cast it to Interfaces.Condition, and confirm each of the five properties returns a non-null instance of the matching Classes.Condition nested type.